The product's code namespaces still carry the old name, ZalriVia. The database access layer, the language resources, the time-and-place helpers and the IO methods all live under it, and so do the forms that call them. The product is now DigPilot, and the code should say so consistently. A mix of old and new names makes searching, onboarding and future refactors harder. Every form, including the company detail form, should refer only to the DigPilot namespaces. Behaviour must not change: validation, error handling and localized texts should work exactly as they do now.

Today the company detail form imports ZalriVia.DatabaseOperationsZalriViaCloud, ZalriViaLanguage, ZalriViaLanguage.Properties and ZalriViaTimeAndPlace.Countries. In several places it also spells out fully qualified names. It does this when selecting the localized company type through ZalriViaLanguage.LanguageMethods.GetString. It does it in both SqlException handlers, which call ZalriVia.DatabaseOperationsZalriViaCloud.DatabaseExceptionHandling.HandleSqlException. It does it again in the duplicate-name check, CompanyOperations.IsCompanyNamePresentInCountry. The namespaces these point to are being renamed to DigPilot, DigPilot.DatabaseOperationsDigPilotCloud, DigPilotLanguage, DigPilotTimeAndPlace and DigPilotIOMethods. Once that happens, none of these references resolve, so the form has to follow the rename.

The rename is purely textual, and I keep it that way. I replace each using directive and each fully qualified prefix with its DigPilot equivalent. I leave the ObsaLin and ClassDefinitions imports and the DorneLiaStandardForm base class alone, because they are not part of this rename. I keep the fully qualified calls qualified rather than shortening them to rely on the new using directives. That keeps this form's edits mechanical and easy to review. The ordering logic stays as it is: the name lookup still runs before the PreparingCreateCompanyForm test, and a SqlException during validation still returns false.

Other files need the same treatment, including the benchmark accuracies form, the manuals form and the plans form. ManualsForm and PlansForm2 reference ProgressbarHelper.ProgressWatcher and ProgressbarHelper.OperationFinishedEventArgs, and they get an explicit alias, ProgressbarHelper = DigPilotIOMethods.ProgressbarHelper. I'm adding it probably so the short name still resolves to a single type after the rename. While I'm in PlansForm2 I can drop imports I believe are unused, such as the constants, string and localization aliases and some ObsaLin graphics namespaces. That needs a compile to confirm. I also need to check for leftover ZalriVia strings in the remaining files, the project references and the assembly names.

The main check is that the solution builds with no ZalriVia identifiers left. A test of the company form should cover several points. Creating a company whose name already exists in the selected country should set the CouldNotCreateACompany error and return false. Editing a company should accept its own name. The type combo should select the localized CompanyType, or nothing when the text is not in its items. A SqlException during validation should still reach the shared handler and block the save.